Ordinal wording comes out wrong when a number ends in whole thousands or whole millions. For example, 21000 or 3000000 in DateSequetial format should read "بیست و یک هزارم" and "سه میلیونم". Instead the ordinal ending does not land on the thousand or million word. Dates and ranked counts need this to read correctly.

The generator works on a zero-padded digit string, probably nine digits here, and walks it in three-digit groups. For a non-Normal format it decides whether the ordinal ending belongs on the thousand or million word. It does this by parsing the lower digits and checking for zero. The offsets are off by one. Substring(5, 3) and Substring(2, 6) each start one place too early, so they pull in the last digit of the higher group. For 21000 the units check sees "100" instead of "000". For 3000000 the million check sees the leading 3. Neither test passes for these numbers, so the ending ends up in the wrong place.

The fix is to shift both starts by one, to 6 and 3, so they cover exactly the units group and the lower six digits. The loop logic stays as it is. Normal format is unaffected because of the format guard.

Tests should pin 21000 and 3000000 in DateSequetial. They should also cover 20001, where the units group is non-zero and the ordinal goes on "یک". Normal 1234 and Sequential 300 should be checked too, to guard the other paths.